Several names in this file do not match what they hold. The partition helper for the argument quicksort has a misspelled name, "qsortPartiotion". The Keys() methods on IntMap and StringIntMap loop over map keys with a variable called val. These names make the code harder to read and to search. I want them corrected, and behaviour must stay exactly the same.

The static helper qsortPartiotion partitions idx around a pivot. It compares vals1 first and then vals2, reading both through idx. Its one caller is arg_qsort, which picks the middle element as the pivot and then recurses on both sides. The name is simply a typo for "partition". It is static with default (private) access, so renaming it to qsortPartition probably only touches that one call site in arg_qsort. A quick search for other references still makes sense before I rename it. In IntMap.Keys() and StringIntMap.Keys(), the foreach walks map.Keys but calls each item val, which suggests values were meant. Calling it key fixes that.

This is renaming only. The comparison logic, the pivot choice, the recursion bounds and the copy into res with p++ all stay untouched. That is why I rename in place and do not restructure anything, for example by swapping the manual copy for a library call. Other files have similar naming cleanups, such as the variable in Matrix.Sparse and the locals in LinkedInts, but those are separate. No new tests are needed. The existing tests for arg_qsort and for the Keys() methods should pass unchanged, which shows behaviour is the same.